When hardware is dropped on a panel face, the library manager opens once its licence check passes. Choosing "Panel config" from there opens the placement dialog, but the hardware placed from it does not end up on the panel and face the drop actually hit. A user who drops on the inner face of a side panel expects the configured hardware, for example a hinge set, to sit on that panel and carry that face. The placement opened from the manager should use the drop's panel and face, as the direct drop path already does.

The drop path in Hardware calls InitPlacement with the drag-drop hook. That call sets m_objPage from the hook's application active page and works out the parent shape, by default the page's root shape, or a selected group. OpenPanelHWConfiguration, which the manager's "Panel config" button reaches, goes straight to loading configurations and opening the placement dialog. It never looks at the drop again, so the panel and face it places on are probably whatever state was left over, not what the drop hit.

My plan is to keep the hook on the Hardware instance. InitPlacement stores pDragDropHook in a new private m_objDropHook. OpenPanelHWConfiguration then calls InitPlacement(m_objDropHook, True) before anything else when that field is set. I could instead pass the hook through dlgHWLibraryMgr into the call, but that widens the manager's interface for something Hardware already has when the drop arrives. Keeping it inside Hardware leaves callers alone. I still need to check what the second argument True changes inside InitPlacement, to be sure re-running it does not reset state the configuration load relies on.

The edge case is a manager opened without a drop. Then m_objDropHook is Nothing, the re-initialisation is skipped, and OpenPanelHWConfiguration carries on with its existing config loading.

The test in DialogTests needs a Hardware that looks as if a drop happened. There is no public way to set that up, so it sets the private fields m_cIZBaseApp, m_iHwnd, m_objPage and m_objDropHook by reflection. The hook comes from Host.Hook("Side left", face:=6). The test shows the manager, clicks BtnConfigHWPanel, fills item 0 as a two-element hinge, and presses OK on dlgHWPlacement. It should then assert a single assembly hardware under "Side left panel" with two children, and check that its SollaTra IDFace attribute is 5. I'll need the interop.ValvaVik import for IZElement.